Shifts loaded from the plant database show their background colour from farbcodehg in some places, but the views that read the shift's colour property still show the wrong colour or none. Shift colours should look the same everywhere, including in the views.

Today, when a row has farbcodehg, the loader parses the integer and builds BackColor with alpha 255. It swaps the blue and red channels, because the stored value is in BGR order. That fixes BackColor, but the shift object also has an int Color property, and the views read that one. The loader never sets it, so the views probably get a default value and not the shift colour.

The simplest fix is to set t.Color from t.BackColor.ToArgb() right after BackColor is built. Then both properties hold the same corrected colour, and the channel swap is not repeated a second time from the raw column. Rows without farbcodehg stay as they are. I still need to check whether anything writes Color back to the database, since it now carries alpha 255 in ARGB order. A test should load a shift whose farbcodehg is 255 and assert that Color equals the ARGB value of pure red.